The dashboard view that reads calibration data and counters no longer builds against the current core library. It uses a connection-selection object for its staleness check and for recording which connection a read came from, but the class never declares it. Its calls into the OBD connection and into the warning dialog still use old, unclear member names that the renamed core API probably no longer offers. The view should compile again against the current API. Its behaviour must stay exactly as it is: when it asks the user to confirm before reading, when it rereads on activation, and how the dialog choice is remembered.

The view keeps `readConnectionId`, which starts at -1. After a successful read it stores the id of the connection the data came from, and `IsStale` compares the stored value against the current connection id. Both places reach that id through `this.bap`, but the class declares no `bap` field, only `bav`, typed with an unclear core name. So the class cannot compile as it stands. Beyond that, every call into the connection object and into the confirmation panel uses opaque member names. The sibling oxygen-sensor view is moving to the renamed API at the same time: its OBD field becomes an `EcuSelectionModel`, it subscribes to `ConnectionChanged`, and it reads sensors through `OxygenSensorService.ReadAll`. The opaque names here are most likely stale in the same way.

My fix is to declare `bap` as `Core.EcuSelectionModel`, the type the sibling view uses for the OBD object, and to move each call to its readable counterpart. The first check in `RequestRead` becomes `RequiresWarning`, the second `MayAffectVehicle`, the connection id `GetConnectionId`. The panel becomes `Warnings.OperationWarningPanel` with `SetMessage`, `SetOptionEnabled` and `IsWarningEnabled`. I could retype `bav` and route everything through it instead, but the read and staleness code already refer to `bap`, and `bav` may serve something else. So I add the missing field and leave `bav` alone. I also need to confirm that `bap` really gets assigned, probably from the app context's OBD object where the view is set up. If it doesn't, `IsStale` would throw on first use instead of failing to compile.

This has to be a pure rename, so the logic must carry over exactly. `RequestRead` reads at once only when `RequiresWarning` is false and either the toolbar flag `cZA.cZH` is clear or `MayAffectVehicle` is false. Every other case still goes through the dialog. The dialog still gets the negation of the same first check, and it still writes its choice back into `cZH` before calling `ReadAfterConfirm` on the UI thread. The comments describing these rules stay true, so they stay as they are. I must not swap which check maps to which new name. If I do, the prompt fires in the wrong cases.

Beyond this file, every other user of the old connection members needs the same treatment; the sibling view is one. I'll search the project for the remaining old names rather than assume these two files are the only ones.

Tests should pin down the exact behaviour. A direct read happens only when `RequiresWarning` is false and either the flag is clear or `MayAffectVehicle` is false; any other combination shows the dialog. The dialog's choice ends up in `cZH`. `IsStale` is true before any successful read and after the connection id changes, and false right after a read on the same connection. A failed read keeps the previous data, but `readConnectionId` is recorded before the grids are bound, so a failure while binding leaves it changed.